Signing in with email can leave the game stuck for good. If the server never answers, the auto-authenticate coroutine keeps waiting with no way out. Sign-in and account-creation success messages also read the cached `m_user` field instead of the user the call just returned. The name and ID in those messages can then be wrong, or the line can fail when the field is not set yet. Email auto-authentication should give up after a bounded wait, and success messages should report the user that was actually signed in or created.

The auto-authenticate-with-email coroutine calls InternalAuthenticateWithEmail and then waits in a loop while status is eWorking, yielding every frame. Nothing ends that loop except the callback. If the server never responds, the loop never exits. I'll add up Time.deltaTime each pass. Once the total reaches kTimeOut, I'll set status to eCanceled and log that the server timed out, so the existing code after the loop runs. I'm reusing kTimeOut rather than adding a new limit, and I'll check that it is defined where this class can see it and holds a sensible value. A callback that arrives after the timeout could still overwrite status. That is probably harmless once the coroutine has moved on, but it needs a look.

In the task continuations for sign-in and email sign-in, the success message is built from m_user. That field is probably set by an auth-state listener that may not have fired yet when the continuation runs, so I'll take the FirebaseUser from task.Result instead. The create-account path already has a local `user`, so it should use that. A test should stall the server response and check that status becomes eCanceled after roughly kTimeOut. Another should check that the success text contains the returned user's name and ID.